The camera effect toggling in the scene script, which switches the menu and character-customization looks, fetches each image effect with the non-generic GetComponent(typeof(X)) plus an explicit cast. The ambient music animation is fetched the same way. This is noisy and hard to read, and it repeats the type name twice on every line. I want these lookups written in the idiomatic, type-safe form Unity recommends, with no change in behavior. The same effects must be enabled or disabled under the same conditions, and the music animation must still play.

Right now, when criar_conectar.customize_char_var is true, the script enables SunShafts, sets its radialBlurIterations to 2, enables ColorCorrectionCurves, Crease, Vignetting and ScreenOverlay, and disables FastBloom. When the flag is false, it disables ColorCorrectionCurves and Vignetting. If the game is also offline and not playing, it disables SunShafts and ScreenOverlay and enables NoiseEffect. Later it disables ColorCorrectionCurves and Crease again and calls Play on music_ambient's Animation. Every one of these lookups except NoiseEffect is written as ((T)obj.GetComponent(typeof(T))). That is the old non-generic API, and it needs a runtime cast that the compiler can't check against the type argument.

The need is readability and type safety, not a bug fix. The generic GetComponent<T>() returns T directly, so the type appears once and a mismatch between cast and typeof becomes impossible. I'm converting each typed lookup one for one and leaving the structure and the order of calls alone. SunShafts is still fetched twice in a row, once to enable it and once for radialBlurIterations. I could cache it in a local, but that is a separate tidy-up, so I'll leave the two calls as they are.

The NoiseEffect lookup stays as ((Behaviour)camera_objeto.GetComponent("NoiseEffect")). It uses a string name, probably because that type isn't directly referenced from this script. The generic form would need a compile-time type, so converting it isn't a mechanical swap. I'll leave it and the other string-based lookups nearby alone.

The edge case is a missing component. The existing comment warns that these calls assume the effects exist on camera_objeto. Otherwise the cast result is null and setting enabled throws. The generic version behaves the same way, returning null and throwing when a member is accessed. So the requirement is unchanged and the comment stays accurate. An explicit cast of a wrong-typed result could throw InvalidCastException, but with typeof(T) that couldn't happen anyway. Nothing outside this file should need to change, because the component types and public fields are untouched.

For verification, a play-mode test or a manual check should toggle customize_char_var both ways. It should confirm the same enabled states on each effect, radialBlurIterations at 2, NoiseEffect enabled only in the offline, not-playing menu case, and the ambient music animation playing. The script should also compile cleanly, which confirms the generic calls resolve to the expected types.